Band and window selections are identified inconsistently across the viewer. Here they are bare numbers: 0 to 3 for the band and 0 to 2 for the FFT window. Elsewhere they carry names that do not match what they are. BandSettings.UltraHigh stands for the LF band, and FFTWindow.Blackman gets the flat-top amplitude correction. This makes the band and window logic hard to read and easy to get wrong. I want every band and window reference to use one clear vocabulary (high-B Hall, LF, MF and HF; rectangular, flat top and Blackman-Harris), with behaviour exactly unchanged.

This file branches on `MS.BAND` and `selectedFFTWindow` in many places, always with literals:
- 3 selects the 3072-point FFT.
- 2 and 3 set the bin step to 10 or 100 Hz.
- 0 to 3 pick the band label text.
- 1 gates the IMU movement index.
- The band-integration condition in the timeline loop tests all four values against the frequency edges and the two `appSettings` flags.
- `compute_FFT` switches on window 0, 1 and 2 to pick the boxcar, flat-top or Blackman-Harris tables.
- The correction factor switch uses 1 for 3.771 and 2 for 2.005.
- `selectedFFTWindow != 0` decides whether the DC term is pre-scaled by sqrt(c).

Reading any of these means remembering which number is which band, and band 0 being the Hall sensor is not obvious.

The form already declares `BAND_LF = 1` and `BAND_MF = 2` next to `selectedBand`, presumably with the HF and Hall values beside them. They are just not used here. Other files use a different set of names, and those are misleading. The serial command code maps `BandSettings.UltraHigh` to the '1' byte, which is LF. `CheckSkipIntegration` and the timeline correction use `FFTWindow.Blackman` and `FFTWindow.Hanning`, and these are probably positions 1 and 2. Position 1 is actually the flat-top window, which gets 3.771 and a half lobe of 5. Position 2 is Blackman-Harris. Someone tuning the Blackman entry would be editing the flat-top window.

I'll standardise on the existing `BAND_*` constants rather than the `BandSettings` names, because they already live beside `selectedBand` and read as the real bands. For the windows, I'll add a small static class `FFTWindow` with int constants `Rectangular`, `FlatTop` and `BlackmanHarris`, numbered by their position in `FFTWindowSelector`. I'm not using an enum because `MS.BAND` and `selectedFFTWindow` are plain ints set from combo indices and file data. An enum would force casts at every comparison. Const ints also keep working as `case` labels in the existing switches. Whatever currently defines `Blackman` and `Hanning` has to go or be reconciled, so the two definitions don't clash. I still need to check where it lives.

Not every literal is a band. The `case 0` to `case 3` in the band selector handler are combo box positions mapped to bands, and that mapping is not the identity: position 3 is the Hall band. Those case labels stay numeric and only the assigned values become names. The `default` fallback to LF and the window switch falling back to the boxcar table both stay as they are. The PC-triggered sample's `TriggerSource = 2` also gets a named constant, `MM_Load_Save_File.TRIGGER_SOURCE_PCUTILITY`, while I'm there.

The same substitution is needed elsewhere:
- The export code's sample-frequency multipliers and band text.
- The chart cursor's frequency multiplier.
- The timeline downsampling rate.
- The serial band command.
- The default `selectedBand = BAND_LF`.

Before relying on the names, I must confirm `BAND_HALL` is 0 and `BAND_HF` is 3, because the file format and the device's '0' to '3' bytes depend on those values.

Since the intent is a pure rename, the tests should fix the observable numbers:
- For each band: the label text, the bin step (1, 10, 100), the FFT length (3072 only for HF), and the serial byte sent.
- For each window: the correction factor (1, 3.771, 2.005), `CheckSkipIntegration`'s half lobe (1, 5, 4), and that the sqrt pre-scaling happens only for non-rectangular windows.
- The IMU movement index is computed only for LF samples and set to -1 otherwise.